The weapon scripts pass raw layer-mask numbers, 147464 and 151560, straight into movement and ground-check calls. Nobody reading the grenade code, or the matching code in the other weapons, can tell what those numbers mean or which layers they cover. Changing which layers count as ground or as blocking means hunting down every copy by hand, and any copy that gets missed goes out of sync. The two masks should be referred to by meaningful names and defined in one place. Movement and landing behaviour must stay exactly as it is now.

In Grenade, two masks appear inline. The rush animation event and the walking branch both call JudgeMove with 151560. The two downward CreateOffsetRaycast2D rays that decide whether the player is grounded use 147464. The other weapons repeat the same pattern: submachinegun_wp, guitar, Dachang_wp and tachsword. The two numbers differ by 4096, which is a single bit (layer 12). So 151560 is the ground mask plus one extra layer that also blocks movement. That difference is invisible at the call sites.

I'll give the two masks names: `ground` for 147464 and `canTouch` for 151560. They probably belong on the shared Weapon<T> base so every weapon reads the same definition rather than declaring its own copy. I still need to check where they end up and that they hold exactly these values. Each call site keeps the mask it already uses. That matters because the weapons are not uniform. Grenade's rush uses the wider mask, while the guitar and Dachang_wp rushes and tachsword's chop_1 push use `ground`. I could fold everything into one mask, but that would change collision behaviour during dashes, so each mapping stays as it is. Building the masks from LayerMask.GetMask with layer names would read better. I don't want to guess layer names here, though, so the values stay numerically identical for now.

The remaining risk is a missed literal in one of the weapons not shown, or a field that initialises to a different value. A test should confirm that `ground` equals 147464 and `canTouch` equals 151560. It should also confirm that a grenade holder walking or rushing into a layer-12 collider is still blocked, and that landing detection still ignores that layer.